When a Bluetooth device scan can't start, for example because the radio is off, the Rescan button on the inquiry screen stays greyed out for good. The user can't retry after fixing the problem. Rescan should be usable again whenever a scan fails to start.

Right now the scan routine resets timerCount and inquiryItemCount, clears inquiryListView and disables refreshBtn before registering the inquiry callback. The only paths that turn the button back on are callbacks that report the scan complete or pairing failed. The branch that starts inquiryTimer runs only when the scan actually gets going, which is probably a check on the inquiry call's result. When that check fails, no callback will ever fire, so nothing re-enables the button and the form is stuck.

The simplest fix is an else branch beside the timer start that re-enables refreshBtn right away. I could defer re-enabling to a callback or to the timer, but neither runs on this path. I'll also extend the comment about when Rescan becomes enabled again. A test should turn Bluetooth off, show the form, and check that refreshBtn is enabled. It should then turn Bluetooth back on, click refresh, and confirm the full device list arrives once the scan completes.